The migration form's step that sets the storage adapter (HBA) login timeout on the source and destination hosts no longer builds against the current shared libraries. The log levels, result codes and error levels it uses, and some namespaces it imports, no longer match what those libraries provide. The initial-value lookup for the refresh retry count also no longer assigns cleanly to an int. Please bring this step up to date so the project builds again. The skip, abort, error and success paths should behave as they do now, and the log output should stay readable.

The method starts by setting m_MigraStatus.Status to VirtResult.ERROR_MIGRATION_STORAGE_TIMEOUT. It rejects a lstIndex that is not below mplst.Count and logs a start line showing the one-based sequence. It reads "HVM Refresh Retry Count" with a default of 4, but nothing later uses that value. It can skip the whole step when the configured timeout already matches. Otherwise it sets the source host and then the destination host. For each host it runs the same pattern: a callback sets Result and strErrMsg, with a catch that falls back to the storage-timeout code. A message-pumping wait loop can abort with VirtResult.MIG_ABORT_MIGRATION. A switch on Result logs success or builds a VirtErrInfo with eErrLevel.Error. Every trace uses the upper-case LogLevel members ERROR, INFO and WARNING.

None of those identifiers resolves any more. The shared code now spells log levels as Error, Info, Warning and Debug. The sibling partial files of FormMigrationMain are being moved to the same names. The result codes this step relied on are gone, and the error level for VirtErrInfo is now eErrLevel.err. GetIntInitialValue probably returns a wider type now, because assigning it straight to refresh_retry_cnt no longer compiles. The imports of ZalroDex.Migration.Log, ZalroDex.Viewer.LogFunction, ZalroDex.Migration.MigraFunction and ZalroDex.VirtOperationManager are probably either gone or unused. The types this file needs appear to come from the namespaces that remain, though I should confirm that once it builds.

I'll map each old name onto the closest existing member rather than add compatibility aliases to the shared enums. Aliases would keep two spellings alive, and the other partial files already use the new ones. For the preset status and the callback's exception fallback I'll use VirtResult.TIMEOUT. That is the nearest meaning to a storage-timeout failure, and it is a closer fit than ERROR_RESPONSE, which the sibling steps use as their generic preset. The abort branch becomes VirtResult.ABORTED. The log levels map one to one, and I'll update the comments that mention LogLevel.ERROR so they match. For the retry count, an explicit (int) cast is enough. The value is not used in this method, and the default of 4 fits easily.

There is one edge case to watch. The status code that callers observe changes from the storage-timeout code to TIMEOUT on every exit that does not abort, including the success paths, which never overwrite the preset. The abort code changes to ABORTED. Any code that compares m_MigraStatus.Status against the old members needs a look. It will fail to compile if it still names them, which helps. Code that compares numeric values or stored results would not show the problem that way. The error number 1694498837 passed to VirtErrInfo stays as it is, so the text produced by GetMsgWithEC should keep its code.

The other partial files of FormMigrationMain get the same treatment. In one of them, the declarations of VViewFnc, VMigraFnc and m_MigraStatus are being dropped. Because this is a partial class, those members must be declared exactly once across the parts, so this file keeps compiling only if a declaration survives somewhere else. I need to check that before calling the build done.

A test should pin down the following. An out-of-range lstIndex returns false. Matching timeouts return true through the skip path with equal start and end times. A callback that throws ends the step with false and a TIMEOUT result. Setting IsDiscontinue during the wait returns false with Status equal to ABORTED. A successful run on both hosts returns true and logs the Old and New timeout values at Info level.